The SMSAdapter orchestration class is split across several partial class files, and together they no longer build or run correctly. The class-level service attributes are declared more than once, and the same port and event fields are declared in more than one part. The port polarities registered in the static constructor also contradict the port declarations: the activation, direct-bound-in and interrupt ports receive messages, and the direct-bound-out port sends them. The class needs to compile as one consistent type, so the engine subscribes and binds each port in the direction it is actually used.

This file holds the static constructor of SMSAdapter, which builds the `_portInfo` array of four `PortInfo` entries. Each entry names a port field through reflection and gives it a `Polarity`. Above the class sit the full set of service attributes: `Serializable`, `StaticSubscription` on "ActionActivationPort"/"ActivationOperation", `BPELExportable(false)`, `StaticConvoy` for `ActionInstanceInterruptCorrelation`, `ServicePorts`, `ServiceCallTree` and `Service`. Another partial of the same class repeats that same set in fully qualified form. C# rejects a non-multi-use attribute such as `Serializable` on two parts of one partial type, so the type fails to compile before anything else matters.

The duplication goes beyond attributes. `ActionDirectBoundOutPort`, `ActionDirectBoundInPort`, `__eventLocations` and `__eventData` are each declared in more than one partial, and `_locations` is declared in one of them as well. In a partial class every member must be unique across all parts. I will strip the copies so each field and each attribute set has a single home. In this file that means dropping the class-level attribute block. I still need to confirm that exactly one remaining declaration of each attribute and field survives somewhere in the project, with the right parameters, rather than none.

The polarity problem is the functional bug, not just a build error. The field declarations mark `ActionActivationPort`, `ActionDirectBoundInPort` and `ActionInterruptPort` with `eImplements`, because this orchestration receives on them. `ActionDirectBoundOutPort` carries `eUses` in one part, where it sends, and `Port(32)` in another, so the sources already disagree. The static constructor has all four inverted: it registers the activation and interrupt ports as `uses` and the two direct-bound ports the wrong way round. The `ServicePorts` attribute I am removing from this file has the same inversion. I treat the direction each port is actually used as the authority. So in `_portInfo` the activation, direct-bound-in and interrupt ports become `Polarity.implements`, and the direct-bound-out port becomes `Polarity.uses`.

I could instead flip the field attributes to match the constructor, since that is one consistent option the code offers. But the static subscription on the activation port and the convoy on the interrupt correlation only make sense if those ports receive. Leaving them as `uses` would probably stop the orchestration from ever activating. Whichever `ServicePorts` declaration survives must encode the same four directions, and the single remaining `ActionDirectBoundOutPort` field must carry `eUses`. I still need to check both.

The other parts need small companion edits. The segment methods assign `_stateMgrs[n]` straight into a `Context` local, and the compiler probably wants an explicit cast there, so each of those reads gets a `(Microsoft.XLANGs.Core.Context)` cast. The port type classes, starting with `ActionActivationPortType`, need one definition nested in SMSAdapter. Nothing else in this constructor should move: the operation lists, the `HashPort` names and the 286-entry `Location` table stay as they are.

A test should first show that the project compiles with no duplicate-member or duplicate-attribute errors. It should then use reflection to check that each `PortInfo` polarity agrees with the `PortAttribute` on its field and with the `ServicePorts` parameters. The key pair is `ActionDirectBoundOutPort`, which must be the only `uses` port. A runtime check should confirm that an activation message starts an instance and that an interrupt reaches a running one through the convoy.